Tidy up the visitor input guard and the home-slot code without changing how anything behaves. Right now there are throwaway temporaries, a cabin variable misleadingly called `index`, and the upper plot bound written as a literal 12 in several places. Readable code lets future plot-count changes happen safely.

When a player can't modify the current location and isn't holding an admin tool as main player, the button handler reads `Game1.player.CurrentItem` into a local `handItem`. That local is used only once, as the argument to `teleporterManager.IsVisitorEscapeItem`. I'll pass `CurrentItem` straight into that call. The property is still read exactly once, and `escapeItem` is still computed once and reused by both the use-tool and action-button conditions. Keeping the local would only make sense if the item were needed again later in the block, and it isn't. A null item reaches `IsVisitorEscapeItem` just as it did before, so empty hands behave the same.

The same cleanup covers the home-slot code. The literal 12 upper bound on plots becomes a reference to the plot count kept on `MainFarmManager`, and the `index` cabin variable is renamed to say what it holds. Any other hard-coded plot bounds in the project probably still need a look. A test should confirm the guard's outcomes stay the same. A visitor holding or not holding an escape item, pressing the use-tool or action button, with and without a traversal action on the tile, should be blocked or allowed exactly as before.